Two problems in the disk node. First, a mapped network drive is only treated as such when its first path is a UNC path, so a drive mounted under a drive letter is missed. Second, if indexing a disk fails or is cancelled, the node stays flagged as "indexing in progress" forever, which blocks further use. Network drives should be detected by their real drive type, and the indexing flag should always clear when indexing ends.

Right now IsMappedNetworkDrive returns true only when Paths is set and Paths[0].IsPathUnc(). A share mapped to a letter such as Z: has a letter path, not a UNC path, so it is reported as not a network drive. That is backwards for the case the name describes. The node already has a DriveInfo, so I will use DriveInfo?.DriveType == DriveType.Network instead. The null-conditional matters because DriveInfo can be null, and a null drive then counts as not networked. Bare UNC paths with no drive info will stop matching. I still need to check whether any caller depends on that.

In the indexing method, IndexingInProgress = false is set only inside the block that runs when the token was not cancelled. If IndexUtility.CreateDiskIndex or IndexDisk throws, or the user cancels, the flag is never cleared. I will wrap the Task.Run in try/finally so the flag always resets, and keep IndexRoot assignment gated on cancellation so a partial index is never published. The exception itself still propagates, which is what I want. LtoNode has the same pattern in its tape indexing and should get the same fix. A test should cancel or fail indexing and check that IndexingInProgress is false and IndexRoot is unchanged.